The shared utilities class that holds the scenario, status and processor enums is now known as TPGEUtilities, not EVMENIAUtilities. Code across the PelsaDex namespace still uses the old name, so it no longer builds against the renamed class. Every reference needs to point at the current name.

In this file, the VCOM sim handler sets VCOMStatus to EVMENIAUtilities.eRealSimStatus.Enable or Disable, depending on whether the value converts to true. The transponder menu check compares scenarioRunning against EVMENIAUtilities.eScenarioType.XPDR. The enums these references need now sit under TPGEUtilities, so the old qualifier probably no longer resolves. The fix is to requalify each use and leave the logic alone.

I could add a using alias or keep a forwarding class under the old name. That would hide the rename and leave two names for one thing, so I'll update each reference directly. The same edit is needed in the DO260, UAT, PELRIZA, multi-decoder and scenario-member files, and probably in more places. Any leftover EVMENIAUtilities reference, including casts such as (EVMENIAUtilities.eScenarioType) and typeof uses, still needs a search. A clean build is the main check. Beyond that, the enum values should keep the same names and meanings, so that starting a transponder scenario and toggling VCOM sim behave as they did before.